The title-screen scene builder wires every options spinner with the plain swapper behaviour. The difficulty and text-speed spinners need their specialised swappers on the parent and on all three choice children. Without them those options never get their own handling, so the rebuilt scene does not act like the real menu. Language, auto-skip and game speed should keep the plain swapper. Each spinner should state which swapper kind it uses, and the same kind should apply to the parent and its choices. The option-name argument, which nothing uses, can go.

Right now `Spinner(name, option, handler, withDescription)` creates the spinner object and gives it an animator. That animator has Idle, Prev and Next states, and the Prev and Next events call `handler` with -1 or 1. The method then hard-codes `AddComponent<SwapperScript>()` on the parent with `Parent = true`, and on each of the Previous, Selected and Next children with `Offset` set to -1, 0 or 1. Because of this, the difficulty and text-speed spinners get a `SwapperScript` when they should get a `DifficultySwapperScript` and a `TextSpeedSwapperScript`. The `option` string ("Language", "Difficulty" and so on) is never read in the body, so it adds nothing.

I'll make the method generic, `Spinner<T>` with `T : MonoBehaviour`, so each call site names its swapper type. The parent and the three children all take the same `T`, which matches how the parent swapper drives its child swappers. I could instead have passed a `System.Type` or added a switch on the option string. A switch would tie the builder to a hard-coded list of option names. The generic form keeps `AddComponent<T>()` type-checked, and I can drop `option` completely.

Under the `MonoBehaviour` constraint I can't write `.Parent` or `.Offset` directly. I'll go through the `Set(component, fieldName, value)` helper used elsewhere in the scene code. I assume it assigns by member name, probably through reflection. That means I need to check that `DifficultySwapperScript` and `TextSpeedSwapperScript` really have members called exactly `Parent` and `Offset` with compatible types, either declared or inherited from `SwapperScript`. Otherwise the set fails at runtime, not at compile time. It is worth a look at how `Set` reports a missing member, so a typo doesn't slip through silently. The five call sites change together. Language, AutoSkip and GameSpeed keep `SwapperScript`. Only Difficulty keeps `withDescription` true, so it alone still gets the `TextMeshProUGUI` description children.

A test should build the scene and check the component types. The DifficultySpinner and its three choices should each carry a `DifficultySwapperScript`, and the TextSpeedSpinner and its choices a `TextSpeedSwapperScript`. The other three spinners should use `SwapperScript`. Parents should have `Parent` true, and the children should have `Offset` values -1, 0 and 1 in Previous, Selected, Next order.